The account-and-role job tests check keyboard movement of the main role but never check tap-to-walk. Add coverage for walking by tapping the ground while the setting is on. The role should walk to the tapped spot and send move requests carrying its route, so regressions in click-to-move are caught.

The movement test currently pushes a server speed update (move info 10, speed 2) and then goes straight to holding W. It never confirms that the update reached the role, and it never touches the click-to-move path. I'll first wait, via EngineLoop.RunUntil, for MainRole's RoleBaseData.SyncData.moveinfo.move_speed to read 2. That way later movement runs at a known speed and doesn't race the sync. Then I set SettingModel.IsClickRun to true, the same flag the settings window's check box sets. I place the mouse at screen centre, three quarters of the way up, so the main camera's ray should land on the ground ahead. I press and release button 0 around a single frame.

The assertions cover two things. The outgoing MsgPlayerMove's first road point has a z strictly above 0 and no more than 0.5, because the route should end on the map's walkable cell at z 0.5. The role's position then reaches z 0.5 within the run limit. Checking the exact final z and not just "moved forward" pins the pathing's endpoint. The tap happens before the existing W-key block, so that block should still run afterwards, but I should confirm its assumptions hold once the role has moved to z 0.5.